The logging wrapper keeps its named loggers in a shared dictionary that callers' threads and the background writer thread both read and write without any coordination. When several threads ask for a logger at once, or the writer looks one up while a new one is being registered, the dictionary can be corrupted or throw. Logging should stay correct under concurrent use.

Right now GetLog does a check-then-add on _logs, a plain Dictionary, with no lock. Two callers asking for the same new name can both miss ContainsKey and both call Add, and the second Add throws. Even with different names, a concurrent Add can resize the dictionary while the writer thread reads _logs[info.Name] in the method that dispatches on OverloadId, and Dictionary gives no guarantee for a read racing a write. The existing comment already admits the missing lock.

I'll lock on _logs itself and put the whole check-and-create in GetLog inside that lock. The PRIVIVANLog and its NLog logger are then built at most once per name, and the key still matches the NLog logger name. On the writer side I only need the lock around the indexer read that fetches the Logger. The NLog call runs outside it, so one slow write doesn't hold up GetLog callers. A ConcurrentDictionary would also work, but GetOrAdd can run the factory more than once, and a lock keeps the single-instance promise simple. Any other place that touches _logs probably needs the same lock, so I still need to check for one. A test should hammer GetLog from many threads with both shared and distinct names. It should expect no exceptions and exactly one instance per name, and it should log from them at the same time so the writer reads while entries are being added.